The extra-jump pop-up in the jump counter UI only looks right the first time. On later charges it pops in from the wrong place, or at a collapsed size. Rebuilding the counter items also leaves stale entries in the items list. Each charge should animate identically, and the list should hold exactly the current items.

In OnExtraCharge the sprite scales in with DOScale(0).From(), moves toward the layout's local x, and scales down inside a sequence. OnComplete deactivates it and starts the particle and layout tweens, but never resets its scale or position. So after the first charge its transform keeps the shrunk scale and the end position. The next From() tween then grows from 0 back to that shrunk scale, starting at the old endpoint. I'll capture localScale and localPosition before building the tweens and restore both in OnComplete, right after SetActive(false), so they are back before the next call. I could instead tween back to fixed values, but that would hard-code values the scene already defines. The lootbox pop-in has the same defect and gets the same restore, using world position there.

In the item creation loop, items.Add(item) always appends. When the loop runs again over indices that are already filled, the list probably grows with stale references. I'll append only when i equals items.Count and otherwise overwrite items[i]. A test should fire the charge twice and check that scale and position match after each sequence completes. It should also check that items.Count stays stable across rebuilds.